The heroes' levels cannot get a working play UI. The play screen only builds UIs from the standard play UI family, so a level scene that carries the hero play UI is never picked up or set up. The hero UI needs several things to work: the player's car and camera, a hero health pool, analytics, how many times the current level has been revived, how many worlds are unlocked (for the hero select), the level's label, and whether this is the first-time tutorial level. These levels should start with that UI fully set up, like every other level kind.

Right now `playUIFor` takes a `StandardPlayUI` and switches on its concrete type: the weapons variants, tank, seeking projectile and firefighter. Anything else falls through to a plain `StandardPlayUI.Init`. The hero play UI probably sits on `StandardPlayUIBase` rather than on `StandardPlayUI`, so it can never reach that switch. Its `init` also needs more than `StandardPlayUIParameters` offers: a health manager, the analytics object, a reactive count of revives, the number of unlocked worlds, a level label and a first-time flag. The `Init` screen does not even keep the analytics it is constructed with.

I plan to widen the `ui` parameter to `StandardPlayUIBase` and add a `BenTenPlayUI` case that calls `benTen.init`. The default branch then has to cast back to `StandardPlayUI`. That cast would throw if some other non-standard base subclass ever got through, so it is worth keeping in mind. `worldsUnlocked` and `levelLabel` are passed in as arguments, because the caller already has the world models and the level. Heroes' levels set no health of their own, so I am adding a `HERO_HEALTH` constant of 5 and building a fresh `LevelInit.HealthManager` from it. For the tutorial flag I pass the result of `FindObjectOfType<BenTen.BenTenControlsTutorialLevel>()`. The parameter is a bool, so this probably relies on Unity's object-to-bool conversion: a missing tutorial component means it is not the first-time experience.

Revives need to be counted for each level, and the hero UI reads them reactively. So I am keeping an `IRxRef<uint>` named `revivesUsed` on the screen. I reset it to 0 in the `LevelInit` constructor before the play UI is created. I increment it in the revive callback right after `car.lost = false` and before `this.revived()`. A restart builds a new `LevelInit`, so the count should start from zero again instead of carrying over. Keeping it on the screen and not inside `LevelInit` lets the UI factory get at it while `LevelInit` is still being built.

Other places need matching changes. The level start code has to search the level objects for a `BenTenPlayUI` when no `StandardPlayUI` is found. It has to pass the count of unlocked world models and the level's value as a string. `BenTenPlayUI` needs the new `init` overload that takes these arguments. Tests should check that a level with the hero UI gets the hero UI's init and not the standard one. They should check that `revivesUsed` is 0 at level start, goes up by one for each revive and resets on restart. They should check that the first-time flag follows whether the tutorial component is present, and that the existing UI kinds still resolve as before.